Signed-in users have no way to reach a running in-app event, such as the Sleep 2026 contest, from the sidebar. The menu shows only the app's pages, the announcements marker, the group-licence admin link and sign-out. Each event that is currently visible to the user should get its own link in the sidebar, and that link should disappear once the event's menu-hide time has passed.

Right now NavMenu's OnInitializedAsync asks AuthService only whether the user is a group-licence admin. A stale session, detected by SessionExpiredException.IsTokenFailure, is swallowed, and the menu renders without the admin link. Nothing loads the events, so the markup has nothing to list. I plan to keep a visibleEvents list of VisibleInAppEvent and fill it inside the same try block from AuthService.GetVisibleInAppEventsAsync, using an empty list if the call returns null. The server decides which events are visible and when their menus hide, which keeps the hide rule out of the client and avoids a second clock check here. Because the call sits in the same try block, a token failure leaves the admin and event links off together, and I'll update that comment to match. The markup then renders one link per event, with its label taken from the localizer.

The test should sign in a user with a subscription and check that a sleep2026 link appears with the Nav_Sleep2026 text. It should then move the event's menuHideUtc into the past, render the menu again, and check that no anchor points to sleep2026.